Opening the union panel needs to accept data from the caller, so that whoever opens it can hand over what the panel should show. Callers that only refresh the panel, such as after creating a union or after an unmanaged union is dissolved, pass nothing and should behave as before.

MainView's UnionOpen is being changed to take one argument, probably data the panel can show directly instead of fetching it again. That breaks every existing call site. Two of them are in HttpRequestModel: the branch where creating a union succeeds, which deducts 100000 from MainPlayer.mainPlayer.charGoldCoinCount and then reopens the union view, and the branch for the response code "c9e1074f5b3f9fc8ea15d152add07294", where an unmanaged union is dissolved. Neither has anything useful to pass, so I pass null.

That means UnionOpen must treat null as "no data supplied" and fall back to its old behaviour, presumably loading the data itself. I'm using null rather than an overload or a default parameter so that every caller states explicitly what it provides. Other calls to UnionOpen elsewhere still need checking and updating. A test should confirm that UnionOpen(null) after creating or dissolving a union opens or refreshes the panel just as the old no-argument call did, and that it doesn't throw a null reference.